The expression evaluator gives wrong answers or throws in several ordinary cases. On machines whose regional settings use a comma as the decimal separator, results that pass through intermediate text fail to parse or change value. A partial result can also overwrite an identical piece of text elsewhere in the expression. An expression that reduces to a bare variable name evaluates to 0. Function arguments cannot be sub-expressions or nested calls. Evaluation should give the same correct result on every locale, and these inputs should be supported.

The evaluator works by rewriting text. GetResult, getOperations, getSubOpera and getParmValue parse numbers with float.Parse using the current culture. Intermediate values go back into the string with `tempvalue + ""`, which also uses the current culture. On a comma-decimal locale, a value like 2.5 is written back as "2,5". The next regex pass or IsNumber check then misreads it, or float.Parse throws. Even parsing the literal "2.5" the user typed is locale-sensitive. I want every parse to use CultureInfo.InvariantCulture, and every write-back to use ToString(CultureInfo.InvariantCulture). That way the text the evaluator produces is text it can read again.

The second problem is in getOperations. After it evaluates the first match of getPow, getMul or getAdd, it calls expression.Replace(temp, ...). Replace swaps every occurrence of that substring, including ones that only happen to contain the same characters inside a longer operand. For example, "1+2" also appears inside "11+2". I will rebuild the string from the match itself: the text before matches[0].Index, then the value, then the text after Index plus temp.Length. This rewrites only the span the regex found. The Replace in the function branch of GetResult swaps the whole argument text. I will keep it as it is and only make its number formatting invariant.

Third, when no pow, mul or add pattern matches, getOperations returns 0. That path is reached when the expression is something IsNumber rejects, such as a plain variable name. getParmValue already handles numbers and looks names up in `values`, falling back to 0. Returning getParmValue(expression) there keeps the old result for unknown text and fixes known variables.

Fourth, the function evaluator fills each argument with getParmValue(matches[i].Value). So an argument like "a+1" or a nested call is neither a number nor a key and silently becomes 0. Calling GetResult on each argument sends it through the full pipeline. Numbers and variables still end up where they did before, since GetResult covers those cases too. I should check that the argument-splitting regex does not cut nested calls at inner commas.

Tests should run under a culture such as de-DE and check that "2.5*2" gives 5. They should check that a non-integer intermediate survives re-parsing. They should cover an expression where one operation's text repeats inside another operand, like "11+2+1+2". They should check that a bare variable name returns its value from `values`, and that function arguments may be expressions or nested functions.